The keyword report queries in the SQLite editor DAL produce broken or wrong SQL. When a caller asks for both sorting and grouping, the query fails, because SQLite needs GROUP BY to come before ORDER BY. Un-prefixed select columns are also appended with no leading space, so they can run into the text before them. The keyword totals are grouped by the report table's Scope column rather than by keyword, so each keyword does not get its own total. Both queries should produce valid SQL and give one total per keyword.

Both select builders in this class collect columns into a StringBuilder. If a column has no TableName, they append only the bare ColumnName followed by a comma. Every other piece of text here leaves its own space, and the table-qualified branch probably does too. Depending on what came before, a bare name can therefore merge with the preceding token. Putting a space before it is cheap and makes every column start cleanly.

The more serious fault is the order of clauses. Both the main query and the totals query call SqlClauseHelper.AppendOrderByClause before AppendGroupByClause. Whenever both aSorts and aGroups are non-empty, this emits "ORDER BY … GROUP BY …", which SQLite rejects. I am switching the calls so that WHERE, then GROUP BY, then ORDER BY are appended in that order. I am not folding them into one combined helper, because the existing helpers are called independently and each presumably emits nothing when its list is empty. With only one list supplied, the output should therefore be the same as today. I still need to check that the helpers really do skip empty lists and that each leaves the spacing the next clause needs.

In the totals subquery, the grouping column is "Scope" on JW_KeywordRpt.TableName. The totals are meant per keyword, so the group should be KeywordId, and I am updating the comment to match. I should also check that the subquery's selected columns fit a KeywordId grouping, and that the outer join or filter expects one row per keyword.

Tests should build both queries with a sort and a group together and assert that GROUP BY appears before ORDER BY. They should check that an un-prefixed column is preceded by a space, and that the totals come out as one row per KeywordId.